Several helpers in our shared static Utils class use names that hide what they mean. Examples are a few short or numbered private offset and radius fields, a local called `fRest` in the time formatter, and loop and array names like `come`, `cha`, `suits` and `anim`. Anyone reading the obstacle-check, destination-check, collider-lookup or scene-scanning code has to work out each value's role from how it is used. I want these renamed so they say what they hold. Behaviour must not change at all: same offsets, radius, layer masks, query modes and output strings.

Right now the class keeps three private statics next to `RandomVector`. `ms_vOff` is (0, 0.1, 0). `ms_fRad` is 0.3f. `ms_vOff2` is (0, 0.35, 0). The names say nothing about what they are for. I only learn that by following them. `ms_vOff` lifts the ray start in `CheckWayForObstacles`. The other two feed the `Physics.OverlapSphere` call that decides whether the destination is free of animals. So I'll name them after those roles: a way-check offset, a destination-check radius and a destination-check offset. The "2" suffix carries no meaning, and it invites someone to mix up the two offsets.

The other names are locals. In the minutes:seconds:milliseconds formatter, `fRest` is an int holding milliseconds, so the "f" prefix is wrong and "Rest" is vague. `ms` is shorter and correct. In the first-non-trigger-collider helper, the array is called `suits`, which has nothing to do with colliders. I'll call it `colliders` and keep the loop variable `s`, since it only matters within a few lines. In `DestroyComponentsInChildrenOf<T>`, `cha` becomes `components`. In the two scene-wide gathering helpers, the loop variable `come` is really a root GameObject, so it becomes `root`. The `child` array, which holds Transform components from `GetComponentsInChildren( typeof( Transform ), true )`, becomes `transforms`. In the destination check, `anim` becomes `animals`.

I'm only renaming. I considered going further, for example turning the offsets into `readonly` or `const`-like values, or moving them next to the methods that use them. That would change declarations beyond naming, and I'd rather keep this change easy to review. The same goes for the time formatter. Its zero-padding logic deserves its own look separately. Changing output there would mix a behaviour change into a rename, so I leave the expression exactly as it is apart from the identifier.

The fields are private, so nothing outside the class can reference them. I still need to search the rest of this file for any other use of `ms_vOff`, `ms_vOff2` or `ms_fRad`, because a missed one would be a compile error, not a silent bug. The locals are scoped to their methods. The only risk there is a new name shadowing or clashing with something already in scope. `ms` inside the formatter, `root` and `transforms` inside the nested loops, and `components` and `colliders` don't appear to collide, but the compiler will confirm that. The comment above the destination check already describes a 0.3-radius sphere 0.35 above the point, and that stays accurate.

The values themselves must stay identical. That means the 0.1 vertical lift on the raycast, the 0.3 radius and 0.35 lift on the sphere, `ms_iLayerMask_MovementBlocking` with `QueryTriggerInteraction.Collide` for the way check, and `ms_iLayerMask_Animals` with `QueryTriggerInteraction.Ignore` for the destination check. I'll confirm that each rename points at the same literal it replaced. The dangerous mistake here would be swapping the two offsets.

As for tests, anything existing should pass unchanged. The useful things to pin down are these. The time formatter returns the same strings for a spread of inputs, including sub-10 seconds and small millisecond values. The destination check reports occupied when an animal-layer collider sits within 0.3 of the point raised by 0.35, and free just outside that. The way check starts its ray 0.1 above the start point. A play-mode test with a collider placed at those boundaries would catch an accidental swap of the renamed offsets.